In the report form's view data for printing and preview, the water-treatment product rows are scrambled. The product name shows up as the unit of measure, the unit shows up as the quantity consumed, and the consumption figure shows up as the product. Both periods are affected. The electricity consumption periods are also wrong: they always repeat the fuel consumption years, even though the form has its own start and end year fields for electricity. Reports should show each product, unit and quantity where it belongs, and electricity periods should show the years the technician entered for electricity.

The method fills viewData from the form's TextViews. For the water-treatment product of each period it reads three fields: the plain product field, the UnitaDiMisura field and the Consumo field. The wiring is rotated. AcquaProdotto1 reads fieldConsumoProdottoTrattamentoAcquaBiennio1Consumo, AcquaUM1 reads the plain product field, and AcquaConsumata1 reads the UnitaDiMisura field. The second period has the same pattern. The field names say plainly what each control holds, so this is a copy-and-rotate slip and not a question of meaning. Each property should read its matching field: product from the bare field, unit from UnitaDiMisura, quantity from Consumo.

The electricity period is a separate problem. ElettricoEsercizio1 and ElettricoEsercizio2 are set from biennio1Combustibile.ToString() and biennio2Combustibile.ToString(), the fuel period objects built earlier. The comment above them states this shortcut outright. The form does have fieldConsumoElettricitaBiennio1AnnoInizio and AnnoFine, and the Biennio2 equivalents, so whatever the technician types there never reaches the report. That only looks right when the two sections happen to share the same years.

My fix is to build a BiennioEsercizio for each electricity period from its own start and end year fields, parsed with Parser.ParseNullableInt32, and take its ToString(). That keeps the period format the same as the fuel and water rows, which already go through BiennioEsercizio. I could introduce biennio1Elettrico and biennio2Elettrico locals to mirror biennio1Combustibile. Nothing else in this method uses them, though, so an inline construction is enough. I keep reading .Text from the TextView casts, as the rest of the method does.

Edge cases. If a year field is empty or not numeric, ParseNullableInt32 presumably returns null. I need to check how BiennioEsercizio.ToString() renders a missing start or end year. It should degrade the same way the fuel period does when its years are blank, not throw or print something odd. For the water rows, empty fields just pass through as empty strings, which is what happened before, only into the wrong slots.

Other things to look at. The comment saying electricity periods come from the fuel objects stops being true once I do this, so it needs revisiting. The Acqua* values also travel to the server: the sync code copies AcquaProdotto1/2, AcquaUM1/2 and AcquaConsumata1/2 straight across, and the update path for an existing report has to carry the local Id over. Reports saved before this fix may already hold the rotated values. I should probably check whether the data model also reads these fields in the right order, since this method only feeds viewData.

A test should set distinct values in each of the three water-treatment fields for both periods. It should then assert that AcquaProdotto, AcquaUM and AcquaConsumata each get their own value. It should also enter electricity years that differ from the fuel years and assert that ElettricoEsercizio1 and ElettricoEsercizio2 reflect the electricity years. One more case should cover blank electricity year fields and check the resulting string.